In the rounded list view, holding down a page key keeps paging repeatedly, just as the single-row scroll keys do. That makes it easy to overshoot a long list. Holding a page key should move exactly one page, while the up and down row keys keep auto-repeating.

At present the mouse-down handler marks the key as pressed, stores it in m_objRepeatKey, plays the click, and then calls RepeatKey(objKey). If that returns true, it sets m_RepeatTimer to 500 ms and enables it. The tick handler then repeats the held key, halving the period down to 20 ms. Nothing limits this to certain key types, so a page key fires again and again while held. Jumping a whole page at that rate is far too coarse.

The smallest fix is to leave RepeatKey and the timer alone and only arm the timer when objKey.eKeyType is eScrollUp or eScrollDown. The first action still happens through RepeatKey, so a page key still moves once. I also update the tick handler's summary so it no longer mentions page keys. m_objRepeatKey is still set for every key, and the tick handler only exits early when it is Nothing, so I should check that the mouse-up path clears it. A test should confirm that holding page-down moves exactly one page, and that holding scroll-down repeats and speeds up.